Two problems in the database server need fixing. Creating a configuration database passes an empty string instead of the version the caller already has, so the new database gets no proper version. The backup listing looks for dump files ending ".BAK", while the backup writer probably produces ".bak". On a case-sensitive file store, existing backups are not found or their headers are not read.

When the server creates a configuration database, it calls ConfigDbAccess.CreateConfigurationDatabase with a hard-coded empty string as the last argument. The method that contains this call already has a `version` value in scope, so the database should be stamped with that instead. The fix is simply to pass `version` through. I still need to check what CreateConfigurationDatabase does with an empty string, and whether anything else has been quietly depending on that.

In the backup enumeration, each XML descriptor is paired with a dump file named from Path.GetFileNameWithoutExtension(file) plus ".BAK". That name is used both in the File.Exists check and when opening the FileStream for the 10-byte header read. On the backup side, the cleanup now deletes fileName + ".bak", which suggests lowercase is the convention the writer uses. I want both places in the listing to use ".bak" so they agree with each other and with the writer. I prefer fixing the extension over making the lookup case-insensitive by searching the directory, because the names are fully under our control.

A test should create a backup and confirm the listing finds its dump and reads the header. A second test should create a database and check that it records the supplied version.